The workshop tests still include a low-level test that builds a bare ActionQueue, turns off auto-play and steps it by hand with Play and EndItem. It pins internal sequencing rather than anything a player sees. The suite should test behaviour through the real game flows, so this test should go.

Today WorkshopTests holds a test that adds an ActionQueue root with AutoPlay set to false. It checks that Play on an empty queue fires onQueueCompleted, that Count reports two queued items, and that repeated Play and EndItem calls run the items one at a time and then report completion again. None of this goes through the workshop screen. It locks in exactly how Play and EndItem behave when called directly, which makes the queue hard to change even when the workshop itself still works. Other suites are dropping similar isolated tests of CleanList, RateLimiter, popup pause handling and the Inject attribute forms. Some, like the GoToPackPopup and popup tests, now boot through Player.Game.Start instead of hand-built scaffolding.

I will delete the test outright rather than rewrite it against the queue. The bonus test after it stays as it is. With the test gone, the List usage goes with it, so I will drop the System.Collections.Generic import. First I need to confirm nothing else in this partial class still needs that import. The queue behaviour should then be covered indirectly by the workshop journey tests.